The padding and truncation direction values in the price-lookup terminal export formatters are named after field kinds ("numeric", "alphanumeric") rather than the side they act on. A reader cannot tell which side gets padded or cut. Name them by side, left or right, and keep every Elgin, Sweda and Gertec output byte-for-byte the same.

Today `FormatarNumericoConsultaPreco` passes `Direcao.Numericos` with '0' fill, so zeros go on the left. `FormatarAlfanumericoConsultaPreco` passes `Direcao.Alfanumericos` with space fill, so spaces go on the right. The layouts then call `CopiarTexto` with `Sentido.Numericos` for the barcode and `Sentido.Alfanumericos` for the description, each copying from the start, as the Sweda comment about keeping the first 13 characters implies. The kind-based names hide this, so I want side-based names instead: `Direcao.Esquerda` / `Direcao.Direita` and `Sentido.Esquerda`. I'm not adding a new per-field overload, because the meaning really is positional. The doc comment on the numeric formatter should say "on the left" too.

The risk is a silent layout change. Before collapsing both `Sentido` values onto `Esquerda`, I need to confirm that both old values copied from the start of the string. Every caller across Elgin, Sweda and Gertec, plus any I haven't checked yet, has to move together.

Tests should pin these outputs:
- A barcode shorter than 13 is zero-padded on the left.
- A longer barcode keeps its first 13 characters.
- A description is space-padded on the right and cut to 20.
- A null `int?` gives an all-space field.